Several local names in the messaging client core are abbreviated, misspelled or misleading. Examples are the `clntCntxt` constructor parameter in `ClientContextPersistence`, `customerIdLenth`, a download counter called `delimiter`, and an `IDList` that really holds channel names. They should read clearly without changing any behavior, so the code is easier to maintain.

In `ClientContextPersistence`, the constructor takes an `IClientContext` named `clntCntxt`. It null-checks it with `SpcfParamValidator.CheckIsNotNull`, and if `KeyList()` returns non-null, it copies each key/value pair into `mContext`. The abbreviation makes the code harder to read, so I'm renaming it to `clientContext` at its three uses: the check, `KeyList()` and `Get(key)`. A parameter name is not part of how C# callers bind positional arguments, but any caller using a named argument like `clntCntxt:` would break. That still needs a quick search.

The same cleanup applies elsewhere. `delimiter` is actually the numeric suffix counter for file names, so it becomes `suffixNumber`. `customerIdLenth` is a typo and becomes `customerIdLength`. In the message history, one property's `IDList` holds ids and becomes `idList`, and another's holds channel names and becomes `channelNames`. None of this changes logic, so the existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.